The Area S–T example seeds its target zombie into a separate static list that the host fills. The game actually tracks board zombies in the board's own zombie array. The example should place its zombie on the board, so split-pea targeting reflects what the real board holds.

Right now the example builds a zombie in the chosen row, sets its position, and appends it to Zombie.allZombies. That is a settable static list that nothing keeps in step with the board. Zombie.allZombies is becoming a read-only view, a fresh copy of Board.Instance.zombieArray made at each read. So adding to it would only touch a throwaway copy, and the example would find no target. Instead, the example creates Board.Instance with an empty Il2CppSystem List for zombieArray and adds the zombie there. SearchZombie then finds it through the copy.

Every read copies, so any caller that still mutates allZombies silently loses its writes. Such callers have to move to zombieArray. The tests already do this through a helper that builds a fresh board, replacing the old Clear calls. Reads also now depend on Board.Instance existing. The header comment should say the target is the first zombie in its row on the board. A test should check that the split pea targets the zombie placed in the board's array.